The PropertyGrid tag helper lets page authors attach only a couple of client-side events, change and edit, so handlers such as save, beforeEdit, cancel, dataBound or the export and expand/collapse events cannot be wired through tag attributes. The TreeList tag helper has a similar gap for dataBinding, edit, remove and save. Both should expose the widget's events as attributes, so they can be set in markup without hand-written initialization script.

Today PropertyGridTagHelper.SerializeEvents builds an empty dictionary and adds "change" and "edit" through separate HasValue checks, each wrapping its value with CreateHandler. Anything else a user wants to react to has no property, so it can't be serialized. I need roughly fifteen handlers here: beforeEdit, cancel, cellClose, change, collapse, columnResize, dataBinding, dataBound, edit, excelExport, expand, groupCollapse, groupExpand, pdfExport and save. Copying the existing if-block that many times would be long and easy to get wrong. Instead I'll map each client event name to its property in one table, keep the entries whose value HasValue, and turn them into handlers. Unset handlers still drop out, as before. The output order follows the table, which in practice is the order the keys are emitted in. For the tag helper that already has OnCollapse (probably TreeList), only four events are missing, so I'll add them with the same if-block pattern it already uses.

The PropertyGrid test should set both OnEdit and OnSave and assert the exact config prefix: "edit":onEdit then "save":onSave, emitted as bare function references rather than strings, and placed before "model". That ordering is probably set by how the base class merges events with settings, and it is worth pinning. The TreeList test gets OnSave and should expect "save":onSave ahead of "columns".